Two problems with the player. Before the first run, the menu state gets treated as an active level, so the menu does not behave as if no game is in progress. During a rush, the player kills live enemies on contact. A rush should only pass through enemies and leave them alive.

Right now `gamover` starts false. That makes the game look as if a level is in progress before the player has ever run, and the menu state does not expect that. Starting it as true treats the pre-run state the same as a finished level. I still need to check that whatever starts a run resets `gamover` to false, or the first run could be treated as already over. The comment should also say why the default is true.

In the enemy trigger, a rush currently looks up `EnemyHealth` on the hit object and calls `Kill(true)`, then returns. The goal is for a rush to only run through. I'll drop the kill and fold `rush` into the same early return as `GameManager.current.disablePlayerCollision`. Both conditions skip `isDead`, so merging them is simpler than keeping a separate branch that does nothing.

A test should cover two things. First, hitting an "Enemy" or "EnemyLive" tagged object during a rush leaves the enemy alive and the player not dead. Second, without rush or the collision flag, the player still dies.